Several test classes (CompleteTests, SettingsTests, RetentionTests, SyncTests) each carry their own private copy of the same helpers: editing the save a run left and writing it back, counting inventory items, filtering the game server's API requests, finding an address where nothing listens. The copies have already drifted. RetentionTests reloads the save differently from the others. Each new test class copies them again. The wanted outcome is one shared set of these helpers on the test harness that every test class calls, with the tests still behaving as they do today.

In CompleteTests, EditSave(run, edit) reads the run's save through run.SaveField("Player", "FirstLaunchDate"), runs the edit with the game's own SaveUtils calls, and writes Save01.rbd under GameSave with a BinaryWriter from SaveLoadManager's save file. SettingsTests has the same method word for word. RetentionTests has a variant that sets UNITY_PERSISTENT_DATA and calls Initialize and Parse directly. It also has a local Held, and SyncTests has its own Api and uses sockets, probably for a dead-address probe. Copying them has already caused drift, and the only reason it exists is that PlayerRun lacks these helpers.

I'll move EditSave onto PlayerRun as an instance method, since it only needs the run's DataFolder and its own SaveField, which already sets up and parses the save. Then RetentionTests uses the same reading path as the others instead of its own initialization. I'm assuming SaveField does what the Retention variant did, so that needs a check. I'll also add Held, which falls back to the static save's "Player" record once GetHasConvertedInventorySave is true. Api, DeadAddress and Count become static helpers on PlayerRun, and the classes that used them switch to PlayerRun.Api() and the others. In this file, the two call sites become run.EditSave(...), the private method goes, and the System.IO using goes with it. Anything the other files no longer need, like System.Net in SyncTests, goes too.

This is a refactor, so no new test is needed. The checks are that the existing tests still pass: the 99999 score override in CompleteTests still shows with the earlier stars, level 2 is still pre-won, and the retention streak and PowerUpBreak counts of 1, 1, 2 and 3 still hold with the shared EditSave.